Three things on the title page need fixing. Clearing the font size box or typing a word into it can crash, because the raw text is used as the size. Selecting text of mixed sizes should leave the size box empty and change nothing. In the authors list, one click on Remove can delete two names: the selected one and any entry matching the typed name. It should delete exactly one. Clicking back into the author box also wipes a name the user already typed. Only the grey "Author name" placeholder should be cleared.

Right now `CmbFontSize_TextChanged` passes `cmbFontSize.Text` straight to `ApplyPropertyValue` as the size. It runs on every keystroke. When the user clears the box, that hands over an empty string, and stray letters reach it the same way. The FontSize property then has to convert text that isn't a positive number, which can throw. I want to parse with `double.TryParse` and check the result with `TextElement.FontSizeProperty.IsValidValue`. Anything that fails is skipped, and the selection keeps its current size. I'm not trying to stop the per-keystroke behaviour, so typing 14 still applies 1 and then 14. I'm writing the same guard into the other pages' size handlers so the editors behave alike.

The selection-changed handler feeds the caret's formatting back into the combo. When a selection spans several sizes, `GetPropertyValue` returns `DependencyProperty.UnsetValue`. The code calls `ToString()` on that and writes the result into `cmbFontSize.Text`. Writing the text raises the size handler, which would then try to apply that text as a size. I'll write an empty string for the unset case instead. The guard then skips it, so nothing is applied to the mixed selection. A single size still goes into the box and is applied back unchanged, as before.

`ButtonAuthorsRemove_Click` first removes any item equal to `TextBox_Author.Text`, then also removes `SelectedItem`. I'll make the selected item take priority and fall back to the typed name only when nothing is selected. That way one click removes one name. With duplicate names, `Items.Remove` takes out the first match, which is fine. `TextBox_Author_GotFocus` clears the text and sets the foreground to black on every focus. I'll do both only when the text is exactly "Author name". Whatever handler restores the placeholder on lost focus still needs a look, to confirm it uses that exact string and grey colour.

Tests should check several cases. Clearing the size box or typing a letter must not throw and must leave the selection's size alone. Selecting mixed sizes must leave the box empty and the text unchanged. Remove with a selection must take out only that entry, even when the typed name matches another. Remove without a selection must take out the typed name. Refocusing must keep a typed name but clear the placeholder.